The coroutine that starts the tracer's homing is named as if it fades alpha. All it does is wait out the start delay and then switch tracking on. The misleading name sends readers looking for a fade that doesn't exist. It should be renamed to say what it does, with no change in behaviour.

When bPlayNow is set, the start path records spawnTime, starts the DecreaseAlpha coroutine with StartDelay, and schedules EffectDone after lifeTime. DecreaseAlpha waits fDelay seconds via WaitForSeconds and then sets bTracking to true. Update returns early until bTracking is true, so the coroutine is really the gate that turns steering on. Nothing in it touches alpha. The comment in Update even has to explain that DecreaseAlpha is what sets bTracking, which shows how poorly the name fits.

I'll rename it to StartTrackingAfter, which says it enables tracking after a delay. I'll update the StartCoroutine call and the Update comment to match. I'm not adding a real fade or changing the timing. The call uses the method reference, not a string, so the compiler will catch any missed call sites. I still need to search for string-based StartCoroutine or Invoke uses of the old name, since those would fail silently. A check should confirm that tracking still begins only after StartDelay and that EffectDone still fires at lifeTime.